In the story opening sequence, the caw sound registered at 5.9 seconds sits before the one at 5.4 seconds in the SFX schedule. Every other entry runs in time order. The list should be consistently ordered so the cue timeline reads correctly and plays reliably.

StoryOpenControl builds its opening soundtrack by calling addSFXtoList with a sound type, a start time, and two further numbers. Around the five-second mark, the caw at 5.9f is added before the caw at 5.4f, even though every other call runs in ascending time. If the playback code walks the list in order and fires each cue once its time has passed, the 5.4 caw could be held back or fired in a clump. Whether that happens depends on how the list is consumed, which I still need to check. Either way, the out-of-order entry makes the timeline hard to read and audit.

The simplest fix is to swap the two calls, keeping their parameters unchanged. I could sort the list after building it. That would add logic for a single misplaced line, so a targeted reorder is better. A test, or a quick playthrough, should confirm the scheduled times never decrease and that both caws play at their intended moments.